The SNMP action's execute description builds its "Name->NewValue" list straight from the private OID list field, bypassing the public ActionOIDList accessor. The description should list the same OIDs that callers see through ActionOIDList, so the text users read matches what the action actually sets.

Today the description getter formats the IP, the port and the OID sets joined as "Name->NewValue" with ", ", but it reads m_ActionOidList directly. Everywhere else the list is probably reached through the ActionOIDList property. If that property does any work before handing back the list, the description skips it. Such work could be lazily creating an empty list, guarding against null, or returning a normalised view. The likely result is a null reference or a description that disagrees with what the action will execute. I don't know exactly what the accessor does, so I should check it before relying on it.

The smallest fix is to route the description through ActionOIDList and leave the format string, the separator and the IP and port arguments untouched. Copying the accessor's logic into the getter would only duplicate it. I should also look for other direct uses of the field that have the same gap. A test should build an SNMP action with two OID sets, A set to 1 and B set to 2, and assert that the description contains "A->1, B->2". It should also cover an action with no OIDs configured, where the description should come back without throwing.